The site generator, which copies and builds sites, pages, sections and templates, cannot work against our CMS data entities. It expects the Page entity to expose many page columns: content page type, position, SEO and robots flags, menu and print visibility, popup settings, URL, timestamps and so on. It also expects different names for a page's template and sections, plus uncached lookups, a save entry point and a delete. Today those are missing, so the generator cannot read, write or remove pages. Pages should fully support the generator without breaking existing callers.

The Page entity currently maps only part of the page table. It has lookups such as GetPageByType and GetPageById and a query that pairs each PageType with a page Id for a site. It exposes the template and sections under the names PageTemplate and PageSections. The generator's page model carries fields like Content, ShortTitle, KeyWords, MetaDescription, PostOrder, PopupTimeout and the Hide/Robots flags, so the entity has to map matching columns before those values can move between sites. The other entities, Section, Template, Site and SiteAlias, are being extended the same way.

I'll add the missing properties as Column-mapped auto-properties. I'll keep the nullability the generator needs, for example bool? ShowInSitemap, int? PageGroupId and DateTime? InsertTimeStamp, next to plain bools. Those types must match the real table schema or LINQ to SQL will fail when it materializes rows, so I still need to check that. For the naming mismatch I won't rename PageTemplate and PageSections, because existing code depends on them. Instead I'll add Template and Sections as plain pass-through properties. The generator's extra static calls become thin wrappers. GetPagesBySiteNoCache filters entities by SiteId. GetPageByTypeNoCache simply calls GetPageByType. SavePageForGenerator calls Save. This keeps the generator's vocabulary out of the existing API surface.

Deletion needs real logic. DelPageById loads the page and returns quietly if it doesn't exist. It then removes each section through Section.DelSection, which also clears that section's settings, and finally deletes the page. I snapshot page.Sections with ToList before the loop, because deleting sections while iterating the live EntitySet could change it under the enumerator. I'm probably doing this cascade by hand because the database may not cascade these deletes; that's worth confirming. DeletePage takes a string id and uses int.Parse, so a non-numeric id will throw. The generator presumably always passes numeric ids, but callers should know this.

Tests should cover the following. Deleting a page removes its sections and their settings. Deleting a missing id does nothing and does not throw. GetPagesBySiteNoCache returns only pages for the given site. Setting Template and Sections is reflected in PageTemplate and PageSections. New columns such as ShortTitle and the Robots flags survive a save and reload.